When the ObjectToSourceSystems XML is built, the ActionRequired element takes its value raw. Values containing XML-special characters can break or corrupt the document. ActionRequired should be escaped the same way as the other text fields, such as SourceSystemRecordID, across all the XML builders.

Each ObjectToSourceSystem item in this builder already passes SourceSystemRecordID through Global.ReplaceSepciaCharacterXML. ActionRequired is different. When it is null or empty the builder writes an empty element. Otherwise it concatenates the string straight between the tags, and a comment says so. A value with an ampersand or angle bracket therefore yields malformed or misparsed XML for whatever consumes this document. I'll route the non-empty branch through the same helper and update the comment. The empty branch stays as it is. I'm not switching to an XML writer, because that would mean reworking the whole hand-built string pattern this builder and its siblings share.

The same raw concatenation of ActionRequired appears in many sibling builders: cost items, job types, categories, spec rules, storage items and others. They should all get the same treatment. One storage builder writes ActionRequired unconditionally and its comment calls it a bool-like flag, so I need to check that the helper handles that value type as well. A test should pass an ActionRequired containing an ampersand and a less-than sign and confirm that the output parses and round-trips. It should also confirm that an empty value still produces an empty element.